In the company form, opening a company for editing is handled in two places: clicking the Edit button in the grid and pressing Enter on a grid row. Each place fills the entry fields from the chosen company with its own copy of the same code. The two copies already differ a little in layout and comments. Any new field added to a company has to be wired into both, or one way of opening a company will quietly leave that field blank or stale. I want both ways to fill the form the same way, from one place, with no change in what the user sees.

Two handlers in this form load a company into the edit fields. One runs around the grid's Edit button click, where it takes the id, calls _companyService.GetCompanyById, and returns once the company is found. The other runs in the key handler for Enter on a row, where it does the same lookup and then sets e.Handled. Inside the non-null branch, both assign _selectedCompanyId and fill the same controls in the same order: the name, alias and address textboxes, the two date pickers with their Value and Checked state, the PAN, CIN, phone, email and bank textboxes, and finally the country and state comboboxes.

The copies match statement for statement today. The only differences are the "// Dates" and "// Textboxes" comments and the blank-line grouping in the first one. The trouble is upkeep. The company model will probably gain fields, and anyone who updates only one handler makes Edit-click and Enter behave differently. Nothing at compile time would catch that.

I plan to move the filling into one private method that takes a Company and does exactly what both branches do now, in the same order. Each handler keeps its own lookup, its null check and its own way of leaving: the click path still returns, and the key path still sets e.Handled. I am leaving the id extraction and the GetCompanyById call in the callers because they get the id from different event arguments. Moving those too would mean passing grid or event details into the helper for little gain. The helper should stay a plain "show this company" step.

The order of assignments matters and has to stay as it is. Setting comboBoxCountry.SelectedValue probably triggers a handler that reloads the states list, so comboBoxStates.SelectedValue must still come after it, or the state would be set on a list that is then replaced. The same goes for the date pickers: Value is set before Checked, falling back to DateTime.Now when the date is null, and Checked reflects HasValue. I keep that exactly. The null-coalescing to empty strings stays too, so a company with missing optional fields still clears whatever the previous selection left in the form. The helper will assume a non-null company, since both callers already check for null before calling it.

Nothing outside this form needs to change. Any other spot that fills these same fields, such as a reset or a cancel path, still needs a look, and could later use the helper if it does the same thing. I'll also check that Company resolves in this file's namespace so the helper compiles without a new using.

A test, or a manual check if the form has no UI tests, should confirm that opening a company by the Edit button and by Enter leaves every field in the same state. It should cover a company with null DateOfIncorporation and FYStartDate, where the pickers end up unchecked. It should check that the selected state is correct after the country is set. It should also open a company with empty optional fields right after one with full fields, to show no stale values remain.